The RabbitMQ module's helpers sit in a separate Decisions.RabbitMQ namespace, while the steps live in Decisions.RabbitMessageQueue. They reach the helpers as "RabbitMQ.RabbitUtils", which reads like the RabbitMQ client library. The module should use one namespace so steps and new broker tests reach it directly.

Today this step imports Decisions.RabbitMQ and calls RabbitMQ.RabbitUtils.GetConnectionFactoryForQueueDef with a RabbitMessageQueue built from its own override fields: OverrideServerInfo, Server, UseDefaultPort and the rest. That partial qualification only works because lookup from inside Decisions.RabbitMessageQueue climbs to Decisions and finds Decisions.RabbitMQ. Once RabbitUtils moves into Decisions.RabbitMessageQueue, the using directive names a namespace that probably no longer exists. "RabbitMQ." would then bind to the client library's root namespace, which has no RabbitUtils, and the step stops compiling. I could keep the old namespace alive with an alias, but one namespace is simpler and matches where RabbitMQSettings and the tests live.

So I drop the import and call RabbitUtils directly. The argument stays the same, so the connection factory should be built just as before. The sending step makes the same calls, GetQueueForName and GetConnectionFactoryForQueueDef, and needs the same edit. I still need to search the whole project for any other "Decisions.RabbitMQ" or "RabbitMQ.RabbitUtils" references. A test should pin down that the connection factory takes the module settings by default, and takes the definition's overrides when OverrideServerInfo is set.